The timeline control redraws itself with a fresh Graphics object from CreateGraphics at initial setup, on zoom, and on resize, but never disposes it. Each redraw leaks a GDI handle, which can exhaust resources during long sessions. Every redraw should release its drawing surface promptly.

Right now the control calls this.CreateGraphics() and passes the result straight to render.Render with the client width, height and MenuHeight. This happens after render.Init() during setup, in a try block that runs after a zoom, and in another try block that is probably the resize handler. The Graphics object is dropped without Dispose, so its native device context is held until the finalizer runs. Resize and zoom can fire often, so these handles can build up quickly. I'll wrap each call in a using block so Dispose runs even if Render throws, and the existing catch blocks still see the exception. I'm not moving drawing into OnPaint with e.Graphics, because that would change when and how the control repaints, and this fix is only about the leak.

The sibling timeline controls have the same pattern at their setup, zoom, resize and other redraw points. They need the same treatment so that no path is missed. A test should create the control, resize and zoom it repeatedly, and check that the process GDI object count stays roughly flat. It should also check that the rendered output still appears.